A 3D point structure has no way to turn a point about the Z axis. Callers must convert to sGMPoint or write the rotation out by hand, and can get the sign convention wrong. The structure should rotate in place, using exactly the same convention as sGMPoint.RotateAboutZ.

sPoint3D can already translate itself by offsets and measure distance to another point, but it has no rotation. The natural model is sGMPoint.RotateAboutZ. That method takes the cosine and sine rather than an angle, so a caller turning many points computes the trig once. I'll follow that signature instead of taking degrees, so the two types are interchangeable in calling code. I still need to check that its formula is X' = X·c + Y·s and Y' = −X·s + Y·c. With c = cos θ and s = sin θ, that turns (1, 0) to (c, −s).

X is overwritten first, so I keep the old X and Y in temporaries before assigning. Z stays untouched. Because this is a Sub on a structure, it mutates the instance it is called on. A call on a copy returned by a property changes only that copy, which is worth remembering at call sites. Nothing normalises the pair, so a non-unit (c, s) also scales the point.

Tests should pin down three things: identity when c = 1 and s = 0, (1, 0, 5) becoming (0, −1, 5) when c = 0 and s = 1, and agreement with sGMPoint for an arbitrary angle.